When payments of the same type are aggregated, amounts in different currencies are merged into one entry, so a cash payment in USD and one in CHF, or one in euro, get summed together. Each currency should keep its own entry per payment type. Totals and foreign amounts then stay meaningful and can be reported per currency.

Right now AddOrAggregate in PaymentTypes looks up an existing entry through GetPaymentType, and that lookup compares only TypeAsEnum. Any incoming PaymentType with the same type is therefore folded into the first match regardless of CurrencyCodeEnum. The converters make this worse: they set foreign-currency elements to CurrencyCode.Unknown. So even a lookup that did compare currency could not tell USD from CHF. I'll change the private lookup to take the whole PaymentType and match on both TypeAsEnum and CurrencyCodeEnum. The same change goes into the parallel PaymentTypes list in the other taxonomy namespace, including its doc comments. Each converter that handles ForeignCurrencyPaymentElement should set the element's own Currency.CurrencyCode, falling back to Unknown when Currency is null.

Edge cases: null input is still ignored, and new entries are still stored as copies. Foreign elements without a currency all land together under Unknown. Euro entries stay apart from foreign ones as long as the foreign element carries a currency code other than EUR. Other callers of GetByType may still assume one entry per type, and that needs a look. A test should aggregate same-type payments in EUR, USD and CHF and expect three entries. Two USD payments should sum into one.